Stage 463's colour-mask overlay never reaches the board: it keeps the default overlay. The developer tool that writes the stage switch also skips that overlay, has no output file name, and writes `_tempData` where the switch uses `data`. Stage 463 should load its overlay, and the tool should produce usable output.

Every other stage names its colour overlay with the "ColorMusk" spelling, and the default is stageDefaultColorMuskData. Stage 463 alone declares stage463ColorData. GetStageDataArrayEx finds overlays with Type.GetField by exact name, so it drops this one. The 463 case in GetStageDataArray likewise assigns board, pao and chain but never sets _dataColor. I am renaming the field to stage463ColorMuskData rather than teaching the generator a second spelling, because one spelling keeps the generated switch and the hand-written one in step. I am also adding the _dataColor assignment to case 463. The generator itself needs two fixes: it should emit "data = stageNData;" to match the switch, and convertFileName needs a real default instead of null.

Tests should pin down three things. On stage 463, a grid set on stage463ColorMuskData shows up in engine._stageDataColor. Other stages still get the default overlays even after 465 has been loaded first. A stage past STAGE_NUM falls back to the defaults with a blank board. Any other references to the old field name still need a look.